The report engine cannot use the configuration file we write for it, and we cannot read the engine's own file. The model classes behind the file serialize under their C# names: the root is ExagoConfigModel, and the children are General, Entity, Join, EntityName, DBName, ColumnFromName and so on. The engine's file uses its own lowercase names: webreports, general, entity, join, entity_name, db_name, joincol, col_from_name and the like. As a result the data objects, keys and joins the server builds are lost between the two sides. The written and read XML should match the engine's element names.

The model is plain XmlSerializer input. ExagoConfigModel has no XmlRoot, so the root element is written as ExagoConfigModel. General has no attribute and so comes out as General. Entities and Joins are flattened arrays named "Entity" and "Join". Inside ExagoConfigEntityModel, ExagoConfigJoinModel, ExagoConfigEntityKeyModel and ExagoConfigJoinColModel, most scalars have no attribute, so they use the property names: Id, EntityName, DBName, DatasourceId, ObjectType, ColumnName, EntityFromName, JoinType, Weight and so on. The engine expects webreports at the root and snake_case or lowercase children. Reading its file fails at the root with the usual "was not expected" error. Past that point, XmlSerializer skips elements it doesn't recognise, so the properties would quietly keep their defaults.

The fix is to annotate. I'll put XmlRoot("webreports") on the model class and XmlElement names on each property whose engine name I know. That means general, entity, join and key; id, entity_name, db_name, datasource_id and object_type on the entity; col_name on the key; entity_from_name, entity_to_name, join_type, relation_type, weight and joincol on the join; and col_from_name and col_to_name on the join column. Renaming the C# properties to match would also work. But they are used elsewhere in the server, and attributes keep the XML mapping in one file, so I prefer attributes. I'll also extend the header comment to say the element names are the engine's.

I'll leave alone the properties I'm not sure about: Affinity, Schema, SuppressSortFilter, EntityFromId, EntityToId, and the ColumnMetadata and JoinClause arrays. Whether the engine reads those under their current names still needs a look against a real engine file. Guessing a name would be worse than leaving it as it is. One consequence needs stating plainly. Any file previously written by ExagoHelper under the old names will no longer read back. The root mismatch will throw, and renamed scalars such as DatasourceId and Weight would otherwise silently come back as 0. If such files are stored anywhere, they need rewriting. I should also check whether ExagoHelper builds its XmlSerializer with an explicit root override, which would conflict with the new XmlRoot.

Tests should pin down the element names themselves, not just a round trip, because a round trip passes under any naming. One test should serialize a model with one entity carrying a key, and one join carrying a join column. It should then assert that the root is webreports and that entity/entity_name, entity/key/col_name, join/joincol/col_from_name and join/weight appear. A second test should deserialize a small engine-format document and check that Id, DBName, DatasourceId, JoinType, RelationType, Weight and the join column names are filled in, not left at their defaults. A round trip on top of that is still worth keeping as a cheap guard.